The UI layer's hand-written render code is cluttered with noise. Delegates are wrapped or cast when the event-callback factory could take the method group directly, values are cast to types they already have, and some names are cryptic or misspelled. One example is the local named "wssAutomation" that actually holds the WS SAT automation coordinator. The code builds and runs, but it is harder to read and draws analyzer suggestions. The goal is to tidy these spots across the layout and workflow pages with no change in behaviour.

In the layout's render method, the "Logout" and "UpdateRequested" parameters are built by wrapping the methods in lambdas cast to Func<Task>, as in (Func<Task>)(() => Logout()). `EventCallback.Factory.Create` already has an overload that takes a Func<Task>, so passing `Logout` and `LaunchUpdate` as method groups should bind to the same overload. This probably assumes neither method has overloads or optional parameters that would make the method group ambiguous, so I still need to check both signatures. The other pages have the same pattern. Income uses `new Action(...)` and `new Func<...>(...)`, and Payroll uses casts like `(Action)CloseDetail`.

Where the callback carries an argument, such as the keyboard handler or the filter-changed handlers, I use the generic `Create<T>` so the type argument is still fixed after the explicit delegate is dropped. The cancel handlers that ignore the mouse args keep the explicit `Create<MouseEventArgs>` rather than being left for overload resolution to sort out. In the logout guard I rename the local to `wsSatAutomation` so it matches `WsSatAutomationCoordinator`. Its logic stays the same: it returns early if either automation coordinator is running, before `Session.BeginSignOut()`. Other pages get matching tidy-ups: an unused parameter becomes a discard, and a redundant cast to IReadOnlyList on `rows` in Diot goes away.

Nothing here should change behaviour, so the main check is that everything still compiles and each callback resolves to the same overload as before. A render test should confirm that logout and update still invoke their handlers and that the closing, consulting and filter callbacks still fire.